When importing sales documents, one malformed entry aborts the whole import, and the documents after it are never processed. A bad entry should instead be counted as an error and reported with the other failures, and the remaining documents should still be imported.

Inside the foreach over documents, DocumentSerialization.DeSerializeDocument runs before the inner try. If it throws, the per-document catch never sees the exception. The exception leaves the loop and probably lands in an outer handler, so the rest of the batch is skipped. Inserts already get their own unit of work so that one failure does not roll back the others. Deserialization should be isolated the same way. I'll declare doc as null before the try and assign it inside, so a parse failure increments countDocsErr like any other failure.

That creates an edge case in the catch. When deserialization itself fails, doc is still null, so building the tipoNumDoc entry from doc.tipo and doc.numero would throw inside the catch. I'll use null-conditional access, so the entry shows blanks around the dash instead. A test should feed one malformed item between valid ones. It should check that the valid documents are saved, that countDocsErr is 1, and that no exception escapes the loop.